Buying the 1000-gold pack in the shop plays no gold sound. The free 100, 10000 and 100000 gold packs all play the gold-received sound when sound is on. The 1000 pack should give the same audio feedback, so that all gold purchases sound alike.

The shop purchase handler in the sound events class checks `pservice.Player.SoundOn`. It then calls `play_getValue(VALUE_TYPE.GOLD)` only when the item type is one of `FREE_100_GOLD`, `GOLD_10000` or `GOLD_100000`. `SHOP_ITEM_TYPE.GOLD_1000` is missing from that condition. A 1000-gold purchase therefore falls through to the booster branches and probably further on. Most likely it plays nothing, or the wrong sound. `GOLD_1000` is probably a newer tier, and this check was not updated when it came in.

The fix that fits the existing style is to add `GOLD_1000` to the same OR chain. I could move the gold types into a set or a switch, but that is a bigger change than this needs. Other places that branch on gold shop types probably need the same check, for example reward granting or analytics. A test should pin down that every gold tier, including 1000, triggers the gold sound when sound is on and nothing when it is off.